The simulation view has several faults. Its window title breaks when the view is set up again, because the already translated text gets looked up a second time. The static pressure controls and value writes do not follow the current module type names. Error log entries have the component and message swapped. A refused download always reports an invalid reference, so the caller cannot tell a running sequence from an idle DTM or an offline one. The slot writes for HART command 79 are not tracked. The view should also follow the simulation state the device reports in its diagnosis bytes.

Right now the view sets `lblWindowName.Text` by passing the label's current text to `objAlwaysView.LoadResString`, so the label text acts as its own resource key. The comment above that call already admits the weakness: a second run looks up text that was translated already, and the title degrades. The simplest fix is to always translate the fixed key "DTM_SIMULATION". That makes the result the same no matter how often the frame initialisation runs. I prefer this to guarding against a second call, because the label's design-time text then no longer matters at all.

The simulation state check compares against `SimulationType.All` and `SimulationType.ANALOG`. The shared helper `GetDiagnosisBit` now reads byte 3, bit 0x40 of `diagnosisDeviceStatus` and returns either `INPUT_SIMULATION_ACTIVE` or `NONE`, so this view has to use those enum names: `BOTH` for the early return, and `NONE` or `INPUT_SIMULATION_ACTIVE` for the path that enables `SimulationModeEnable` and `AllSimulationEnable`. The module type check gets the same kind of update. `MultiSensor` becomes `DifferentialLenno`, which is the one type that shows the static pressure controls. The write of `staticPressureSimulation_value` accepts `DifferentialLenno` or `DifferentialMinden` where it used to accept `MultiSensor` or `Multi`. That write is still guarded by `blnStaticPressureStatus` and by the check box, as before.

In the reset routine, `DebugTrace.LogError` is called with the message first and `StrComponentName` second. That is the wrong way round for the signature, which takes the component first. I swap the arguments in all four calls. The messages themselves stay as they are.

`DownloadToDevice` starts from `fncretInvalidReference` and keeps that value for every refused `NormalSequenceRequest`. The branch further down that checks for `fncretBusy` is therefore probably never reached on a refusal. I want the refusal to carry its cause. When `objAlwaysView.IsConnected` is true, the result becomes `fncretSequenceInProgress` if `CommunicationActive` is set and `fncretBusy` if it is not. When offline, it stays `fncretInvalidReference`. Order matters here: `CommunicationActive` must be read before the existing line resets it to false, or every refusal while connected would come out as busy. A null or empty sequence name still returns `fncretInvalidReference`. I update the summary so it describes these outcomes, and I need to check which callers compare the result against `fncretOk` only and which compare it against the old single failure value.

For the command 79 slot writes, I register the four records "HART_CMD_79_W_SLOT_0" through "HART_CMD_79_W_SLOT_3" right after the `DTGRecordManager` is created. Each one gets `record_OnRecordStateChanged` attached to its `RecordStateChanged` event. The registration has to come before `RegisterUnregisterObjects`, which is fine because it only needs `objRecordMgr`. I still need to make sure the handler exists with the `EventHandler<RecordStateEventArgs>` signature, and that it evaluates responses through the helper's `HandleResponseHART`, which depends on `RecordManager` having been set beforehand.

Tests should pin down the following. `LoadResString` is called with "DTM_SIMULATION" on every initialisation, and the title is the same after two runs. Static pressure controls appear only for `DifferentialLenno`, while the value is written for both differential types. `DownloadToDevice` returns each of the three refusal codes depending on connection and communication state, and `CommunicationActive` ends up false after any refusal. A diagnosis byte 3 with 0x40 set leads to the enabling path, just as a clear bit does.